In the corridor baseline export, the variable that holds station text is named `dStart`. It looks like a numeric start station, yet it holds an IfcLabel and is reused for the end station. Rename it so it says what it holds, without changing the exported values.

When the exporter writes baseline properties, it builds an IfcLabel from `alg.GetStationStringWithEquations(baseline.StartStation)` and stores it as the "StartStation" corridor identity property. It then assigns the label for `baseline.EndStation` to the same variable and stores that as "EndStation". The name `dStart` suggests a double and suggests the start station only. Neither is true, and the comment above already has to explain the reuse. Other files in the exporter are getting the same kind of tidy-up: names like `pipeLog`, `shapeLog` and `ids` are replaced with ones that match what they hold.

I could split the variable into two, but the existing comment describes the reuse on purpose, so I keep one variable and just call it `stationLabel`. That name fits both assignments and keeps the comment accurate. The variable is local to this block, so nothing else needs to change. The behaviour stays the same. A test that exports a baseline should still get the same "StartStation" and "EndStation" label strings, including any station equations.